The PopulateComponentListsAsync interface method returns a tuple whose element names (repeatContexts, customInterviews, titleCompInstr, outputAsPDFConditions) say which field each list fills, not what the list contains. Callers should see names describing the contents: repeated dialogs, parameterless computations, text-result parameterless computations, and computations or true/false variables.

Today the interface method's tuple elements are named after the UI fields each list fills: repeat contexts, custom interviews, title computation instructions and output-as-PDF conditions. The element types stay IEnumerable<string> and the method parameters stay the same. The doc comment still describes the results by field. I want each element named for its contents: repeatedDialogs, parameterLessComputations, parameterLessComputationsWithResultTypeText and computationsOrTFVars. I'm keeping the tuple and not introducing a result class, because the shape already suits and callers deconstruct it by position.

Tuple element names are only compile-time metadata, so positional deconstruction keeps working. Any caller that reads elements by name still needs checking. The implementing class needs its return signature and named returns updated to match, or it will not compile because of the name mismatch. The returns doc comment should probably be reworded too. A test should pin the element order, so that each position still holds the same category of items it held before.